The country-war member-page enums have been renamed to upper-case members, as in ATTACK, DEFEND, SHU, WEI and WU. UI code that still refers to the old mixed-case names no longer builds. The side-info panel needs to pick the attack or defend label again, with no change in behaviour.

QHUI_CountryBattle_SideInfo chooses its header text by comparing memberSide against Sm_CountryWar_City_Info_In_Battle_Member_Page.MemberSide.Attack and MemberSide.Defend. It maps them to the "CountryBattle_Attack" and "CountryBattle_Defend" language keys, and any other value leaves the string empty. Those enum members are now ATTACK and DEFEND, so the references have to follow. The result screen is being updated the same way for Country.SHU, WEI and WU.

I keep the if/else-if chain as it is rather than turning it into a switch or a lookup. The goal is only to match the renamed members, so the empty-string fallback and the branch order stay the same. Other places that use MemberSide or Country probably need the same edit, so I will search the project for the old names before building. A check should confirm that an attack side still shows the attack label and a defend side still shows the defend label.